Saving filer credentials to a file currently writes each password as plain text, and the HTTPS requirement is not kept at all. Saved credentials should not expose the password in the file, and after reloading they should give back the same user, password and HTTPS setting.

Right now the save routine writes Address, Controller, Userid, Password and Domain for each record, so the raw password lands in the XML. RequireHttps is never written, so it is lost on reload. The loader reads Password from its element's inner text. I plan to write the record's own string form, FilerCreds.ToString(), into a Credentials element in place of Password. On load I rebuild a FilerCreds from that text with the string constructor and take its Password. I also add a RequireHttps element and parse it with bool.Parse. I keep the old Password branch in the reader, so files in the old format still load. I am probably relying on ToString() not emitting the password in clear, and I should confirm that in FilerCreds.

The test should check all of this at the file level. It should confirm that a saved file does not contain the literal password. Then it should load the file into a fresh CredentialsManager and check that Userid, Password and RequireHttps come back for the address. It deletes the temporary file after loading.